After the season rollover, team satisfaction values can drift outside the 0–100 scale on which the supporter and board satisfaction logic reads them. These values should always stay within 0–100, and the end-of-season regression test should confirm that.

The Satisfaction entity has plain auto-properties for Satisfaction_supporter and Satisfaction_dirigeant, so any update that adds or subtracts can push a value below 0 or above 100. The task describes them as being read on a 0–100 scale by the supporter and board satisfaction logic, so out-of-range values probably skew whatever that logic derives from them. Rather than hunting down every place that adjusts satisfaction and clamping each one, I clamp in the property setters with Math.Max(0, Math.Min(100, value)). That way every writer, including loading from the database, lands in range, and no call site can forget. That requires backing fields and the System import. Values exactly at 0 or 100 must pass through unchanged.

In the season-transition test, after the existing calendar check, I query DYN_satisfaction for rows where either column is NOT BETWEEN 0 AND 100 and expect zero. This pins down the clamping after a full end-of-season run.